When an invoice is saved with no customer chosen in MyCustomerList, the save path throws on the null customer. The error is reported only after the invoice is already stored. The visit record also carries the customer's Id, when it should carry the customer's account number. Saving without a customer should finish cleanly.

After the invoice is stored, the save path calls visitSave_Clicked(Num, _cust.Id). _cust is set only when a customer is picked in MyCustomerList, so with no selection this throws. The catch block then reports an error for a save that actually went through. Later in the same path, the check for reloading customer data reads _cust.Aid whenever clsCommon.CurrentCustomerInfo is null, so it has the same null dependency. Separately, the visit should name the customer's account, and the account is Aid, not Id.

I will pass _cust.Aid to the visit when a customer exists and 0 otherwise. I will also guard the reload with a _cust != null check before reading Aid. Skipping the visit call entirely when there is no customer would also work, but passing 0 keeps a visit for every invoice and matches the "not selected" account of 0. The sibling form has the same code, so it gets the same edit. A test should save two sales and check that every tblDelegateVisits row holds the customer's account, 300, and that no "Error saving" alert appears. A no-customer save also deserves a test.